The chart wrapper classes refer to the graphics-core engine types (PlotWall, CoreAxis, BackdropElement, ObjectBase, TextLabel, PlotArea and others) through the `Chart.Scrolling` namespace. That name is misleading, because only the scroll bar has anything to do with scrolling. Some files also use a `Scrolling` alias while others spell out the full `global::Chart.Scrolling` path. The core engine's types should live under a namespace that says what they are, and every wrapper, including the plane item, should refer to them consistently. The behaviour of the chart must stay exactly as it is now.

PlaneItem currently caches a `global::Chart.Scrolling.PlotWall` in `_coreWallDirect`. `BuildCorePlane` takes two `Chart.Scrolling.CoreAxis` arguments and rebuilds the wall in three cases: the item is dirty, no wall exists yet, or a nonzero generation differs from `_generation`. On rebuild it casts the backdrop's core object to `Chart.Scrolling.BackdropElement`. The two overrides, `GetCoreObject` and `ToCoreObject`, return `Chart.Scrolling.ObjectBase`, and both throw InvalidOperationException because a wall can only be built together with its two axes. None of this logic has anything to do with scrolling. The namespace name is simply wrong for the whole graphics core, and the engine's namespace is moving to `ChartCore`.

The fix is to retarget each fully qualified reference in this file to `global::ChartCore`. This covers the field type, the `BuildCorePlane` signature and constructor call, the BackdropElement cast, and the ObjectBase return types of both overrides. I keep the `global::` prefix, as the file already does, so resolution cannot be captured by a nearby `DataDynamics.ActiveReports.Chart` member. One option is a file-level alias like the one other wrappers use, pointed at the new namespace. I don't take it: it keeps two spellings alive, and those other files are dropping their `Scrolling` alias and writing `ChartCore.` directly. Plain qualification is the more consistent choice.

The override return types must match the base class exactly, or compilation fails. So the base `ToCoreObject`/`GetCoreObject` declarations, and every other override such as the title, legend and chart area, have to move in the same step. The same applies to anything that calls `BuildCorePlane` with axes and to the engine's own namespace declaration. I should also search for string-based references to the old namespace name, such as serialization or reflection type names, and check they still resolve. That part probably needs a look.

Nothing behavioural changes. The caching condition, the rule that generation 0 never forces a rebuild, and the exception messages all stay as they are. A test should confirm three things. First, `BuildCorePlane` returns the same cached wall on repeated calls when generation is 0 and the item is clean. Second, a new nonzero generation produces a fresh wall. Third, `ToCoreObject` and `GetCoreObject` still throw InvalidOperationException. Beyond that, the build itself is the main check that the rename is complete.